The product detail screen misbehaves when the network or server fails. It opens the reconnect screen but keeps loading with made-up values: zero views, zero stars, an empty colour list. The add-to-cart path can also read an invented failure reply as if the server had sent it. On a device set to Indonesian, prices sent with a decimal point are misread, so the wrong amount is shown and sent to the cart. Shoe, user or colour names with spaces or special characters can break the request addresses. The screen should stop cleanly on failure, read prices the same on every locale, and build valid requests.

The screen's start-up code runs three fetches in a row: the view count, the star rating for `crewMember.nama`, and the colours. Each catch block fills in a placeholder. `ambD.dilihat` is shown in `_dilihat`, `ambTest.bintang` becomes "0", and `ambilWarna` becomes an empty `CrewMemberWarna`. Then it calls `internetRecon("Galeri")` and falls through. So after a failed fetch the next request still goes out, the slider and text views are still filled from the placeholders, and the reconnect screen can be asked for more than once. The fix is a `return` straight after each `internetRecon` call. Once we are heading to the reconnect screen, nothing else on this screen should run. The sibling detail screen for notifications has the same structure and needs the same early returns.

The fetch helper near the bottom that uses `mContext` has its own fallback. On any exception it starts `InternetReconnect` itself and returns a fake JSON body with status "0" and the text "internet terputus". Callers then deserialize that and probably treat status "0" as a real server answer. The reconnect screen is also opened a second time if the caller's own catch handles it too. I'd rather the helper just rethrow. The callers already have try/catch around `await FetchBeli(url)`, and the cart screen is getting its own try/catch that opens `InternetReconnect` with an "activity" extra and finishes. Throwing keeps the decision about where to go in one place. Patching the fake string into something callers can tell apart would spread more special cases around.

Prices come in with a decimal point. `decimal.Parse(crewMember.harga)` and `double.Parse(crewMember.harga)` use the thread's current culture. Under id-ID the dot is a group separator, so the value gets misread both on screen and in `intHarga` sent to `tambah_keranjang`. Passing `CultureInfo.InvariantCulture` to the parse, and still formatting with `id-ID` for display, fixes both. Every parse of `harga` needs it, including the one in the fallback catch path of the buy flow, and the same in the notification screen.

The request addresses put raw names into path segments. I'll wrap `crewMember.nama` with `System.Uri.EscapeDataString` in the view and star URLs. In the primary add-to-cart URL I'll wrap the user name, the shoe name and the selected colour the same way. I'm leaving the size and quantity alone, since they are probably numeric. The retry URL inside the buy flow's catch, the one without "/ini_mobile/", still builds its address from the raw names. It needs a look before I call the encoding consistent.

Edge cases to keep in mind. An empty or null `nama` is passed to `EscapeDataString`, and I'm not sure what it does with null, so this needs checking. Rethrowing from the fetch helper changes the behaviour of every caller, so each call site needs checking for a surrounding catch. Otherwise an unhandled exception in an async handler could crash the app.

Tests should pin down three things. First, with the device culture set to id-ID, both product screens show the expected rupiah text for a price with a decimal point. Second, when a stubbed server function fails, the cart and box screens end on `InternetReconnect` with no invented rows. Third, when the network is switched off mid-flow, the reconnect screen appears and no device errors are recorded. The test must also restore the original thread culture afterwards, so other tests aren't affected.